The turn manager only holds bare turn characters (id, agility, progress) and has no link to the battle it is ordering. It needs a way to know which battle's fighters it is scheduling, so that turn handling can later look at that battle's state.

Today the turn manager keeps a private list of TurnCharacter entries, filled through AddCharacter with an id, agility and progress, measured against MAX_PROGRESS. Nothing in it refers to the Zaltanix.Rings.Battle namespace, so it cannot reach the BattleManager whose fighters it orders. Related work is bringing battle data closer to gameplay, such as per-character skill state and static skill and effect tables, so the turn logic will probably need to look at the battle too.

I will keep a private BattleManager field and add a SetBattleManager setter, with a summary comment. I prefer a setter to a constructor argument because the class is currently built with no arguments, and changing that would touch every place that creates it. Until the setter is called, the field is null. Nothing reads it yet, so behaviour stays the same. Whoever sets up the battle still needs to call the setter, and I should check where that happens. For a test, it is enough to check that setting the manager leaves AddCharacter and turn order unchanged.